The test harness can build the main menu, rickshaw selection and level selection scenes, but the "Gameplay" entry builds nothing. Gameplay code therefore cannot be exercised at all. We want a gameplay scene with the objects the game scripts expect: vehicles, cameras, the ten levels with their pickup, drop-off and park points, the passengers, the level 7 coaster, the sky, and the game manager with its panels. With that in place, tests can cover level set-up, choosing controls, camera switching, picking up passengers and finishing the coaster level. Without it, regressions in the core loop go unnoticed.

The scene table in `Scenes` pairs each scene name with a builder. The menu, selection and level builders create the objects those scenes need through the small `Obj`, `Add<T>` and `Button` helpers. "Gameplay" maps to an empty lambda, so starting scene 4 gives an empty world. `GameManager` and the vehicle and passenger scripts then have nothing to work with, and no gameplay test can get past set-up.

I'll write a `GameplayScene` builder that lays out what these scripts reach for, with their names and tags. The scripts probably look objects up through fields, tags or names, so spelling matters. I keep the tags "Passanger" and "Passanger1" as they are. I also keep the "Coaster5Target " name with its trailing space, since that is probably the exact string the passenger script searches for. That still needs a look before I rely on it, and the reason for the odd form is unclear. Many objects need a name, a parent, a world position and sometimes a tag, so I add a `Place` helper. Passengers also need a movement script and an `Animator`, so `Walker<T>` builds on `Place`. That keeps the level loop readable instead of repeating four lines per object.

There are four vehicles, each tagged "Player". Each carries a `Rikhshaw` component holding the shared "Parking" image and a two-slot passenger array, plus a `Rigidbody` and two seat targets. Each then gets its own `Rikhshaw_1` to `Rikhshaw_4`. There are four tagged cameras and a tagged light. All ten levels start inactive, since `GameManager` is meant to switch on only the stored one. Each level gets an `Arrow` with Pick, DropOff and Park checkpoints, a Fail point, two passengers, two drop points and a bus stop. Level 7 (index 6) also gets the coaster: three carts, the `CarEnd` on Cart2 wired to the shared complete panel, the extra seat targets, four riders and a stop. Then come the sky with its animation and billboard, and a `Rock`.

Creation order matters. `GameManager.Start` freezes time until controls are chosen. I create it last so its Start runs after the vehicles' Start, and I note that in the scene code. I also need to check whether these scripts fill `Cameras` and `Rikhshaws` themselves, probably by tag. For now I give both empty arrays of length 4 and assign the panels, fuel image, cash text and levels directly. `Place` sets the world position after parenting, so seat targets under carts use absolute coordinates, matching the carts' own positions.

Building the scene exposes a few `GameManager` bugs that the tests would otherwise have to work around. Fuel drains every frame even while time is frozen, so the drain should scale with `Time.timeScale`. Choosing Buttons or Tild should set `fuel = true` so draining starts with the drive. Escape is read with `GetKey`, so holding it toggles pause every frame; it should use `GetKeyDown`. `Resume` should clear `isPause` so the next pause really pauses.

The tests should pin down several things. Set-up shows only the stored level and the chosen vehicle, leaves time at zero with the controls panel up, and shows the top banner. Either control choice turns off the steering wheel, sets the accelerometer flag to match, hides the panel, resumes time and enables fuel. The camera button cycles through all four cameras and wraps back to the first. Entering Pick hides it, sets the passenger's PickPoint flag, freezes the vehicle, and the passenger then reaches its seat target.